The sprite-painting script `newColoring` is hard to read and maintain. It has misspelled fields (`maskCOlor`, `newAlphaVelue`), a texture named `nugTexture` that actually holds the boundary sprite's texture, and loop counters such as `i_x` and `j_j`. It also uses cryptic locals (`x_t`, `wdx_t`, `hdy_t`), and in one place a variable called `y` holds an x coordinate. The sibling appear/disappear scripts share the same naming problems. I want these names to say what they mean and the dead or redundant bits gone, with painting, erasing and appear/disappear behaving exactly as they do now.

Right now `newColoring` does its work with a set of names that mislead more than they help. `nugTexture` is loaded from the `boundary` GameObject's sprite, both in the setup code and in `changeTexture`. `maskCOlor` sits right next to a different member called `maskColor`, and it holds a pixel read from `maskedSpriteTexture`. `newAlphaVelue` is just the target alpha, 1 for APPEAR and 0 for DISAPPEAR. The loop counters `i_x` and `j_j` are swapped between blocks: in one they walk width then height, in another height then width. The most confusing case is the vertical-stroke branch, where `float y = minX` is then passed as the x argument to `PaintIt`. Nothing is functionally wrong with any of this, but every read needs a double take.

My plan is a strict rename and tidy with no change in behaviour. The fields become `maskedPixel`, `newAlphaValue` and `boundaryTexture`. Loop variables become `x` and `y` wherever they index the brush in pixel space, with x always on width and y on height. In the line-interpolation branches the counter stepping along the major axis becomes `j`. In the APPEAR rectangle math of `PaintIt`, `min_t`, `x_t`, `w_t`, `x0_t`, `dx_t`, `wdx_t` and the rest become `pixelMin`, `startX`/`startY`, `endX`/`endY`, `maskStartX`/`maskStartY`, `maskEndX`/`maskEndY`, `brushTextureStartX`/`brushTextureStartY` and `maskWidth`/`maskHeight`. Each name then says which texture's coordinate space it belongs to. The `nugTempColor` array follows its texture and becomes `boundaryTempColor`.

Some small dead or noisy pieces go as well. `max_t` is computed and never read, so I drop it. The intermediate `pos` vector in setup only copies x and y out of the screen point, so `rectPositionMin` can read from `point` directly. The stray unary plus in `brushTextureColor1D[+i * ...]` does nothing. The `(float)` cast around `slope * j + cValue` looks redundant, since the result goes straight into a float. If `slope` or `cValue` turn out to be doubles, the compiler will reject the assignment and tell me.

I'm deliberately not touching the clamp expressions or the edge comparisons in the bounds checks, even though they read oddly. This pass is meant to be provably behaviour-neutral. Mixing in logic changes would make the rename impossible to review on its own.

The main hazard is scoping. C# switch sections share one scope, and a nested local may not reuse an enclosing local's name. So I need to confirm that the new `x`, `y` and `j` declarations don't collide with anything else in `Update` or `PaintIt`. The vertical branch's new `float x` and the steep branch's existing `float x` sit in sibling blocks, which should be fine, but the compiler has the final word. Renaming `maskCOlor` to `maskedPixel` also removes the near-collision with `maskColor`. That matters because `PaintIt` declares a local `Color[] maskColor` and uses `this.maskColor` to reach the field. The same renames (`maskCOlor`, `newAlphaVelue`, `nugTexture`, the `pos` temporary, `slop` to `slope`) apply to `AppearDisappearSpirite` and `AppearDisappearSpirite_Line_Box`, so the three scripts read consistently. `nug` stays the inspector-facing GameObject field there, so scene references keep working.

Since nothing should change at runtime, a test should pin down the output, not the names. Painting the same scripted stroke should produce identical `maskedSpriteTexture` pixels before and after. The stroke should cover a vertical segment, a shallow slope and a steep slope, plus a brush stamp clipped at each texture edge. Both APPEAR and DISAPPEAR should be run, with the remover on and off.